The priming points table's options window cannot be opened on a particular table's settings. Its form has no way to take the global settings and the table's own settings and show the matching options page. This should be possible so that users can edit that table's units, rows shown, prompt and columns.

Right now PrimingPointsGridSettingsForm has a private _settings field of type PrimingPointsGridSettings. Its delete-default-settings handler checks both _global and _settings before acting. Nothing in this file gives the form a way to be built with those values, so _settings is never set. The form is a tree-based options form, and it shows pages from _subSections. So I'll add a constructor that takes the global settings and the table's settings. It passes the global settings to the base constructor, calls InitializeComponent, keeps the settings in _settings, adds one PrimingPointsGridSettingsSection built from the same pair, and then calls AddControls.

The order matters. AddControls has to run after the section is in _subSections, or the tree probably comes up empty. _settings also has to be set before any button handler can see it. The section needs its own matching constructor, and that is being added alongside. The Bulk Op display settings form gets the same pattern. A test should open the form and check two things. First, that exactly one section is present. Second, that the default-settings buttons now act on the table settings that were passed in.